Importing a certificate fails when its file extension is in uppercase or mixed case, such as CERT.PFX or server.CER, which is common on Windows. These files should be recognised and installed exactly like their lowercase counterparts instead of being treated as unsupported.

The import path branches on openFileDialog.FileName. A name ending in ".p12" or ".pfx" goes to the password-prompt loop. A name ending in ".cer" or ".crt" goes to InstallPublicCertificate. The check uses plain EndsWith, which is case-sensitive and culture-sensitive, so "MyCert.PFX" matches neither branch. It then falls to whatever handles an unrecognised extension, probably an unsupported-file result. On Windows, file extensions are case-insensitive, so this is just a bug.

I'll pass StringComparison.OrdinalIgnoreCase to all four EndsWith calls. Ordinal suits a fixed ASCII suffix and avoids culture quirks. Lowercasing the file name first would also work, but it allocates and still raises the culture question.

The dialog's filter string may need a look too, to make sure it doesn't hide uppercase files, though Windows filters usually ignore case anyway.

A test should check that upper- and mixed-case names for each of the four extensions reach the right branch, and that a name like "foo.pem" still does not.